The gzip compress and decompress helpers leave file handles open when something fails partway, such as reading a corrupt .GZ file or hitting a full disk. The source or target file stays locked until the process ends, so it cannot be retried, deleted or overwritten. Both files should be released however the operation ends.

Each helper opens the input with fiIN.OpenRead() and the output with File.Create(...), then copies through a GZipStream held in a using block. Disposing the GZipStream closes only the stream it wraps. When compressing, that is fileStream2. When decompressing, including the variant that writes a ".pdf", that is fileStream. The other stream relies on the explicit close calls after the loop that the comment mentions. If the copy loop throws, for example on invalid gzip data during decompression or an IO error while writing, those calls never run. One FileStream is then left open and its file stays locked.

I'll put both FileStreams in using statements of their own, stacked ahead of the GZipStream's using in all three methods. That way both are disposed on every path once both have been opened, and the GZipStream is still disposed first, so its trailer is flushed before the output closes. Disposing a FileStream twice is harmless, so the existing close calls and the GZipStream's own close of its inner stream don't conflict with this. A test should feed a truncated or corrupt .GZ file to the decompress paths, catch the failure, and then check that both the input file and the partial output can be deleted or reopened for writing.